Guest login crashes or stalls whenever the generate-credential service request fails or returns an unexpected payload. The code assumes every response is a valid credential. A failed request should instead abandon the guest login attempt cleanly and leave no stale login info behind.

Right now, after the GenericServiceRequestState run finishes, the coroutine reads ServiceRequestStatus and hard-casts Payload to ServiceResponseGenerateCredential. It then reads Identifier and Password straight away and stores them with KeyChainBinding.SetKeyChainData. If the request failed, Payload may be null or a different type. The cast then throws, or dereferencing credential throws, and the state coroutine dies partway through.

I'll switch to an `as` cast and check both requestIdStatus.State against ServiceRequestStatusState.Success and credential for null. A successful status alone isn't enough if the payload type is wrong, so I check both. On failure I call ApplicationContextProxy.UserProfile.InvalidateLoginInfo so no partial state lingers. I then yield status.SetBreak and continue, which appears to follow the loop's existing bail-out convention, though I should confirm the enclosing loop exits as expected. A test should pin down two cases: a failed status, and a success status whose payload is not a credential. In both, nothing is written to the keychain and login info is invalidated.